On an OAuth2 client, the OnBeforeAccessToken and OnBeforeRefreshToken handlers receive the URL, parameters and Handled flag by reference, but whatever the handler changes is thrown away. A handler that sends the token request itself and sets Handled to true still sees the engine send its own request. Changes made in these handlers should take effect.

The wrappers that fire OnBeforeAccessToken and OnBeforeRefreshToken pass URL, Parameters and Handled by ref to the managed handler, then return. Nothing sends the updated values back to the native side. So a handler's new URL, rewritten parameters or Handled = true never reach the engine, and it requests the token anyway. The obvious fix is to write the values back after the handler runs, using the per-instance setters keyed by ID: HTTP_OAuth2_Client_SetURL, SetParameters and SetHandled. The early return when no handler is attached stays as it is, so nothing is written when no one is listening. Both events need the same three calls, since they share the same ref signature. I should still check that these setters exist on the instance for this client type and that they are keyed by ID the same way as the event.

The test should attach handlers that log the grant_type from the parameters and set handled = true. It should then run Start and Refresh again and check that only the "before" entries show up, with no extra "token" or "refreshed" lines from the engine. Checking the total log count pins this down. The later wrong-secret Start still produces "error invalid_client", which shows that handled runs do not break normal error reporting.